Tests that write into the settings folder each have to create that folder first, or their writes fail. That setup is scattered across test helpers. The shared test environment should guarantee the settings folder exists, so individual tests can just write their files.

The static TestEnvironment setup points XDG_CONFIG_HOME, XDG_DATA_HOME, TEMP and WINDIR at freshly created folders under Scratch. It puts the stub tools on PATH and sets an unreachable activation server URL. It does not create SettingsFolder, though. So the malformed-settings test and the StoreLicense helper in the activation tests each call Directory.CreateDirectory on it before writing. Any new test that forgets that step fails only because the directory is missing. That has nothing to do with what the test is checking.

I'll create SettingsFolder once in the environment setup, right after the XDG folders exist, since the settings folder probably sits under one of them. Then I'll drop the duplicate calls in those two test files. Directory.CreateDirectory is idempotent, so any remaining calls elsewhere are harmless, but they should still get a look. A test should pin down that writing SettingsFile or LicenseFile works with no prior directory creation.